LocalSetupForm no longer builds against the client interface library. The shared event delegate and its argument type (SimpleEventHandler and SimpleEventArgs) are being consolidated under the VstPublicDelegates namespace, and the LocalSetupDlg panel now raises its events with that delegate. The form still wires those events with the delegate from ClientInterface and still takes arguments typed under GalraRo.

The form should compile and keep working the same way. Deleting, modifying and reordering groups and servers in the local setup dialog must still reach the form's handlers with the same item id.

Today the form subscribes to LocalSetupDlg's ButtonDeleteGroup, ButtonModifyGroup, ButtonDeleteServer, ButtonModifyServer, SwitchOrderServer and SwitchOrderGroup. Each subscription builds a new ClientInterface.SimpleEventHandler. The handlers themselves take a GalraRo.VstPublicDelegates.SimpleEventArgs and read the item id from e.nParam1. That combination only compiles while the ClientInterface delegate is declared with the GalraRo-nested argument type. The accept, cancel and add buttons use plain System.EventHandler, so they are not part of this.

The cause is that the delegate pair now lives in a VstPublicDelegates namespace. The new side panel controls in ClientInterface, MainPanelAlarm and MainPanelPtz, already declare most of their events as SimpleEventHandler through a using of VstPublicDelegates. The new panel tests import that namespace too. LocalSetupDlg's events presumably follow the same pattern. Once they do, a ClientInterface.SimpleEventHandler instance can no longer be added to those events, and the GalraRo-nested argument type no longer matches the delegate signature. The form has to name the same types the dialog uses.

I could add a using VstPublicDelegates directive and write the names bare. I would rather keep them namespace-qualified, as VstPublicDelegates.SimpleEventHandler and VstPublicDelegates.SimpleEventArgs. The subscriptions sit in the designer-generated InitializeComponent, which already writes fully qualified names such as System.EventHandler. A bare SimpleEventHandler could also become ambiguous if ClientInterface or GalraRo still expose a type with that name during the transition. I also considered a type alias, but an alias would hide which delegate is really meant. Qualifying with VstPublicDelegates from inside namespace ElsaLix resolves only if VstPublicDelegates is a top-level namespace, which the tests' using directive suggests. I still need to confirm that nothing inside ElsaLix shadows it.

Every handler that is wired to one of those six events needs its parameter type changed, not only the subscription lines. That includes the two unsafe handlers, ButtonDeleteGroup and ButtonDeleteServer, and ButtonModifyGroup. I still need to look at ButtonModifyServer, SwitchOrderServer and SwitchOrderGroup further down the file and give them the same signature. Otherwise the designer lines will fail to bind. Their bodies should not change. They still cast e.nParam1 to int, and that only works as long as the new SimpleEventArgs keeps the nParam1 field. The unsafe modifier stays where it is.

Outside this form, any other consumer of LocalSetupDlg or of the old ClientInterface delegate probably needs the same treatment. Before I drop the old delegate, I should search for any remaining ClientInterface.SimpleEventHandler or GalraRo.VstPublicDelegates references. Leftover references would fail to build. Worse, they might bind to a stale duplicate type and quietly stop receiving events.

A test should show the form with the real LocalSetupDlg and drive it the way PanelTests does for the other panels, by clicking a list line and then the delete, modify or reorder buttons. It should then assert that the form's handler sees the same id that the dialog put in nParam1. That proves the delegate types line up at runtime and not only at compile time. For the delete paths, the test has to answer any confirmation box the form opens, using the WhenShown helper.